Scanning with color/JPEG settings and starting a scan behave wrongly. When the device has no JPG storage filter, the "device does not support JPG for color" error appears for devices that do report JPEG compression, and devices without it slip through to the prompt. Before scanning, a device that is online and has no paper jam keeps the app stuck in its status check instead of starting. Also, if reading the channel fails with an exception, the normal fallback for an empty channel may not apply. Rejections should match real capability, and a healthy device should start scanning.

In both JPG checks, once the selected storage filter is not "JPG" and kfxIOFilterCap("JPG") is false, the code rejects when IOCompressionCap has the KSSTORAGECOMPJPEG bit set. That is backwards. A device that can compress JPEG itself is the one that can still deliver JPG, so the rejection belongs to devices where that bit is clear. The comment near the second check even records the inverted behaviour, saying other cases, including no JPEG capability, continue to the prompt. I am flipping the test to == 0 in both places and rewriting that comment so it names "no JPEG compression capability" as the rejection case. I am keeping the two checks in step instead of reshaping them, because they have to agree.

The pre-scan status loop is a while (true) loop. When the device is online and the KGDEVICESTATUSALIMMOVE bit is clear (<= 0), it does continue, so it polls forever at exactly the moment the device is ready. The comment describes that as intended, but it means a healthy device never reaches scanning. Meanwhile a jam shows the message and ends the loop, and an offline device ends it at once. The ready case should break too, so control falls through to the scan. I am updating the comment to match. The loop stays as it is, because only the ready branch is wrong.

In the channel lookup, the catch only logs. strchannel may keep whatever value it held before the throw, so the String.IsNullOrEmpty fallback right after it may be skipped. I still need to check how it is assigned before the try. Clearing it to an empty string in the catch makes failure take the same path as a missing channel.

Tests should cover four cases: no JPG filter with the JPEG bit clear is rejected, no JPG filter with the bit set reaches the prompt, an online device with the bit clear leaves the loop and scans, and a throwing channel read leads to the empty-channel handling.